After a player agrees to a server merge and the game restarts, the merge's bonus pop-up, which shows the food packs reward, cannot be driven by the test host. Its claim button needs wiring so tests can cover the whole agree-and-claim flow.

PlayerHost registers many UI components through Host.Holds, mapping each to the messages its buttons send. For the merge flow it already covers ServerMergeDialog, sending "JoinNewRealm" from AgreeButton and "DonnotJoinNewRealm" from DisagreeButton. The application proxy is being changed to request the merge bonus when ApplicationVO.hasMergeServer is set, which should probably surface a ServerMergedPopup after the restart. Nothing maps that popup yet, so pressing its button in a test would likely do nothing. I'll add a Holds entry for ServerMergedPopup that sends "OnLoginOK" from p.btnOK. btnOK is a direct field, so there is no need for transform.Find.

The commerce test is being rewritten to take the agree path instead of the disagree path. It confirms the loading dialog, waits for the city to come back and for rewards.json, and closes any other dialogs until "ServerMerged_POPUP" is open. It then checks the x2 row and the food quantity, presses btnOK, and expects the popup to close. Finally it expects a later disagree to be refused with 422.